The text-driven host that renders the current page as numbered lines and accepts commands (type, tap, pick, back, push) has a few gaps. A carousel on a page does not appear in the listing and cannot be moved to another slide. Screens that support pull-to-refresh cannot be refreshed from a command, which leaves their reload paths unexercised. The picker line also reports the selected value through the picker's selected item, which may not match the entry shown among its listed items. Carousels should be listed and driveable, pull-to-refresh should be triggerable, and picker output should be reliable.

Execute splits the input line and dispatches on the verb. "pick N i" looks up the numbered item and only knows about two targets: a ListView, where it fires NotifyRowTapped, and a Picker, where it sets SelectedIndex. On the rendering side, each view type gets its own case that writes a line and, where it can be acted on, registers itself in _items so that it gets a number. CarouselView has no case, so it never gets a number and "pick" cannot reach it. Nothing in the host starts a pull-to-refresh.

For the carousel I add a listing case. It builds the item template for the current Position, sets that view's BindingContext to the element at that index in ItemsSource, and runs the existing Collect helper over the result so the slide's images are summarised. It then adds the carousel to _items and writes a numbered "[carousel]" line. I trim stray brackets from that text. I use ElementAtOrDefault so that an empty or shorter source gives a null binding context and does not throw. A missing template leaves the view null, so Collect has to tolerate null; that still needs a look. I put the case before the generic tap-gesture view case so that it takes precedence. Picking then simply sets Position.

For "refresh" there is no item number. Pull-to-refresh is a page-level gesture, so the command finds the first descendant of TopPage that is either a RefreshView or a ListView with IsPullToRefreshEnabled. For a ListView I call SendRefreshing through IListViewController, so its refresh command and event run the way a real pull would. For a RefreshView, setting IsRefreshing to true triggers its command. If nothing matches, the command does nothing.

The picker line now reads the text from Items at SelectedIndex, falling back to "-" when the index is negative, so it always matches the listed entries. Tests should cover these cases: a carousel is numbered and shows the images of the current slide; "pick N i" moves it and the listing follows; "refresh" fires the ListView or RefreshView command; and the picker line shows "-" before anything is selected.